When a slot response has no "Stage" entry in its special symbol groups, the prize-collection step throws a null reference error instead of playing out. Such responses should be handled gracefully: the default first-stage lines (6–9) should be used for collecting prizes. That way a missing stage group doesn't break the collect sequence for the player.

The stage is looked up with FirstOrDefault on SpecialSymbolGroups, filtered to Type "Stage", so it can come back null. The same is true when SpecialSymbolGroups itself is null, because of the ?. in front of FirstOrDefault. The lines array starts at { 6, 7, 8, 9 }, and the code then reads stage.CollectCount four times to pick a different set of lines. CollectCount 1, 2 and 3 move the window up the board, and 4 selects line -1. When stage is null, the first of these reads throws. The existing comment even says the null value reaches these checks.

The smallest fix is to use null-conditional access in each comparison. stage?.CollectCount == n is false for a null stage, so lines keeps its first-stage default, and I don't need a separate guard or a return. I'll update the comment to say that.

One thing stays as it is. The prize query after this step still calls Where on response.SpecialSymbolGroups directly, without ?., so a response with no groups at all will still fail there. That probably needs its own look.

A test should send a response with no "Stage" group. It should check that no exception is thrown and that only SymbolPrice groups on lines 6–9 are kept. A second test should confirm that CollectCount 4 still selects only line -1.